When an update needs a restart, the "Restart Required" question is shown ownerless, off the installer window's thread. Under Mono that second UI thread can hang the installer window. The question should appear in front of the installer window, on that window's thread, and the window should stay responsive.

Today, when restartRequired is set and the run is not quiet, this code calls MessageBox.Show with no owner from whatever thread the update work runs on. That is probably a background thread. The message box then runs its own message loop on a second UI thread, which is the likely cause of the installer window hanging under Mono. It also means the box is not tied to the window and can land behind it. I will look up the installer window with Application.OpenForms.Cast<Form>().FirstOrDefault(). I then wrap the question in a Func<DialogResult> that passes that window as owner, and run it with window.Invoke, so the window's own thread shows and owns the dialog. Invoke blocks until the user answers, so the Yes check and the restart after it keep their current order. If no form is open, such as in a headless run, I fall back to calling the function directly. Quiet mode still skips the question entirely and only logs a warning.

The installer test has to change as well. It currently waits for a separate "Restart Required" form and answers it with BeginInvoke. Now the dialog is modal on the form's thread. Instead, a WinForms timer on that thread should find the question, set DialogResult to Yes, and record that the question was asked. The test should assert that it was asked and that the install result is true.